Invoice line code still uses the generic LineType names (Article, ArticleManual, Text) where the line's role is meant: a container's related part, a manual article, an empty line. Readers cannot tell which role a line plays. Each site should name its intended role without changing stored values.

In DocHdrExtensions, the code that builds a related-part line for a container item sets LineType to Article. The manual-article line sets ArticleManual, and the empty line that only runs CalculateHorizontal sets Text. All three are valid, but they say nothing about what the line is for. The LineType enum now has role aliases with the same underlying values. RelatedPart, ArticleSearch and Position all equal Article, Manual equals ArticleManual, and Empty equals Text. So I can switch each site to its role name, RelatedPart, Manual and Empty, and what gets stored stays the same.

I am not adding new enum members with distinct values. That would change persisted data and break existing Select Case branches, such as the one in the template selector that matches on Text. Because the values are identical, any comparison anywhere still behaves the same. A test should confirm that each new line still saves the same integer as before: 2 for the related-part line, and the old ArticleManual and Text values for the other two. It should also check that the template selector still picks the same template for these lines.